The arrow rendering code stores its output in a local named `out_`, an awkward name that says nothing about what it holds. Give it a name that reads as the list of render elements. Behaviour must stay the same. This is part of a wider cleanup of misleading local names.

In the method that renders an arrow, the list is called `out_`. That name is probably just a way around the reserved word `out`. The list starts with the stroked body, built by StrokeElement from ArrowPath.Body. For each head where Arrowheads.PathFor gives a path, it gets a path element, filled with the arrow's swatch only when the head is closed. The method then returns the list. The name tells a reader nothing. Calling it `elements` matches the RenderElement type and reads naturally at the add and return sites.

This is a pure rename within one method, so the order, the fill and stroke logic, and the early empty return all stay as they are. All three uses have to change together. Existing rendering tests should pass unchanged. If any are missing, a test could check that an arrow with one filled head gives two elements, and that the body comes first.